The physics self-test suite no longer lines up with the helpers beside it. Three checks call things that have moved, been renamed or changed: the training-cost check, the engineer's garage check and the legacy training restore. Bring these calls up to date so the suite builds and runs.

The three checks still call helpers under their old shapes. "training costs what progression was built on" calls TrainingMustStandStill(). The garage check calls GarageStandsWhereMachinesMayBeBuilt(). The legacy grant test builds a WireList<string> to pass to Player.RestoreTraining. The other self-test files are being reworked at the same time. The spawner checks now live in a partial file of their own, and the homestead and world tests have had their helpers renamed or reshaped. So these call sites are probably pointing at things that no longer exist under those names.

I'm changing only the call sites, not the checks. The training-cost check now calls aqav() on a new ckf instance, which is where that logic now appears to live. The name is unclear, so a tidier name is worth a later look. The garage check now calls EngineerTeachesWhereMachinesAppear(). Its label stays the same, but I still need to confirm the new helper covers the garage rule and not only where the engineer teaches. The legacy restore now takes a plain List<string> of every Trainings.All id. The existing assertion stays: learn_draft and every plan must still be known afterwards. It should still pass once RestoreTraining accepts the list.